The sound effects toggle method on the 2D audio producer is named as if true means "mute", but true actually turns sound on. Callers have to rely on comments to pass the right value. The name should say what the argument does, so callers read correctly without explanation.

Today AudioProducer2D.SfxMute(bool isSfxOn) sets sfxAudioSource.mute to the negation of its argument. Passing true therefore unmutes. The method name suggests the reverse. SoundButtonController hides this with a comment in EnableSound warning that true means on and false means off, and the producer's doc comment repeats the same pairing. The behavior is correct. The name is the problem, and a future caller could easily pass true expecting silence.

I'd rather rename the method to SetSfxOn than flip its semantics. Inverting the boolean would silently break any existing caller. A rename makes every call site fail to compile until it is updated. I'll update EnableSound and DisableSound, drop the explanatory comments, and trim the doc to "While off, nothing plays". Other callers of SfxMute probably exist elsewhere and still need a look. A test should check that SetSfxOn(true) leaves the source unmuted and SetSfxOn(false) mutes it.